When an end callback registered on an animation clip removes itself while it is running (a one-shot), the next callback registered for the same clip end should still run at that same end. That should happen without errors being logged. Adding a test should pin this behaviour down.

Only this test file changes, so the work is to pin down existing behaviour of Animation's clip end callbacks: AddClipEndCallback chains, and RemoveClipEndCallback can be called from inside a running callback. A common failure mode is iterating the callback list directly while a callback removes itself. That shifts indices and skips the following callback, or throws a modification error. Whether the current dispatch snapshots the list, iterates backwards or defers removals still needs a look. The test should catch any of these regardless of which approach is used.

I reuse the existing setup: Open, then Click("ConceptBtn"), then take the Animation on Child("test") and its "ci" clip. I register a self-removing first callback followed by a counting second one, then Play("ci"). I run EngineLoop until first reaches 1, with a limit of 10. At that point the second counter must be exactly 1, meaning it ran at the same end, and AppLesson.Errors must be empty so a swallowed exception can't pass unnoticed.